Two small robustness bugs need fixing. Looking up a command-line parameter by a mixed-case name such as "--maxCount" fails as an unknown parameter. A directory scan with a missing folder and no error listener crashes instead of skipping that folder and continuing.

getParam indexes mArgs with the name exactly as the caller passes it. Arguments are probably stored under a lowercased key when added, so "--maxCount" never matches and getParam throws "Unkown parameter". Normalising the lookup key with ToLower inside getParam fixes every accessor that goes through it, including GetParamInt. That is better than making callers lowercase names themselves. I should still check that Add really lowercases its keys, because otherwise the fix breaks the other way.

In DirectoryScanner, onError raises ErrorEvent without checking whether anyone has subscribed. With no handler, that call throws a NullReferenceException, which probably escapes the scan. A null check keeps onError virtual for subclasses. The tests should register "--maxCount", set a default of "5" and expect GetParamInt to return 5. They should also add a nonexistent "fehlt" folder entry next to a real one and expect the real folder's file to still be found.